The summary views (host profiles, storage profiles, DVS, storage pod) still build their collapsible sections from the client's own SlidePanel in VpxClient.Common.Controls. The other controls on these views, such as CommandList and LabelEx, already come from EvteTo.CustomControls. That leaves two SlidePanel types in use side by side. The wanted outcome is that every summary view uses the shared EvteTo.CustomControls SlidePanel, so the views look and behave the same and the client-local copy can be retired.

Today ProfileSummaryView declares and constructs slidePanelGeneral, mCommandsPanel and mSummarySlidePanel as VpxClient.Common.Controls.SlidePanel. Right next to them, mCommandList is already EvteTo.CustomControls.CommandList. The same split shows up in HostProfilesSummaryView, StorageProfilesFolderSummaryView, StorageProfileSummaryView, the DVS Summary and StoragePodSummaryView. Some of those files write the type as the short Common.Controls.SlidePanel, and some rely on a bare SlidePanel resolved through a using directive. I want one SlidePanel type across these views, the one from EvteTo.CustomControls.

I'm using fully qualified EvteTo.CustomControls.SlidePanel in both the field declarations and InitializeComponent. The HostProfile designer files already spell types out in full, and full names avoid any clash with the old class while it still exists. The other way would be to change using directives and leave the short name. That is risky where a file imports both namespaces, because a bare SlidePanel then becomes ambiguous. StoragePodSummaryView imports VpxClient.Common.Controls and VpxClient.Common.Util. It probably needs an alias such as Helper = VpxClient.Common.Util.Helper to settle a name clash once EvteTo types are involved. In the DVS Summary, mGeneralPanel and mCommandsPanel are declared as plain SlidePanel, and the constructor now assigns EvteTo instances to them. I need to check which namespace that bare name resolves to there.

Declaration and construction have to change together in every file, or assignments fail to compile. I also need to check that the EvteTo SlidePanel offers the same members the designer code sets, such as header text, image and collapsed state. The resource keys in ComponentResourceManager should still apply as well. Any code-behind that casts to or handles the old type needs a look too. A test should open each summary view, confirm the panels are EvteTo.CustomControls.SlidePanel, and confirm that expanding and collapsing still lays out the contents correctly.